Several scripts, including SkippableLockout, toggle visibility and raycast behaviour by setting raw layer numbers like 0 and 2. Readers have to know Unity's layer table to follow this, and it is easy to pass the wrong value. These calls should state their intent through named layers instead of bare integers.

Right now SkippableLockout.Add calls Layer.SetLayerRecursive with 0 to turn the lockout object on. The removal path, once m_count drops back to 0, calls it with 2 to take the object out of raycasts. Only the first call has a comment. PopupMessageDisplay and BookPageButton use the same 0/2 convention, and PopupMessageDisplay.IsOpen even reads the layer back against 0. So the meaning of these numbers is spread across files, and one wrong digit would quietly break both hit-testing and the open checks.

I'll cast the named layers (int)Layers.Default and (int)Layers.IgnoreRaycast at every call site. SetLayerRecursive and the layer property stay int-based, so callers outside these files don't have to change. The enum values have to stay 0 and 2, because the behaviour must not change; that is the one thing a test should pin down. The other places that use 0 or 2 as layers probably need the same treatment.